The guiobb form's partial class declares its own private copies of the Win32 system-command values (minimize, close, and the system-command message). They should not be declared here, so the form builds cleanly and matches the other forms getting the same cleanup.

In guiobb, this part of the partial class holds SC_MINIMIZE (61472), SC_CLOSE (61536) and WM_SYSCOMMAND (274). The doc comments around them explain the &HFFF0 wParam mask. iscrCorso, conteggi, PRESENZECORSI and creascadenze carry the same trio, and frmRiepilogo carries SC_CLOSE. Because these are Partial classes, another part probably declares the same names, which gives a duplicate-member error. It is also possible that nothing in this part reads them. I still need to check which is true.

I am deleting the declarations and their comments, not renaming or moving them into a shared module. If another part of guiobb handles WM_SYSCOMMAND in a WndProc, it must keep resolving to a declaration with the exact Windows values, so I need to confirm one exists there with matching numbers. The check to pin down is that the project compiles. If that handler exists, minimize and close through the title bar should still behave as before.